Printing a text receipt cuts off any line wider than the 284-pixel receipt width. The overflow is simply lost instead of continuing on the next line. Long lines should wrap, and the page should grow taller to fit them, so no receipt text goes missing.

Text printing renders the text to a bitmap of fixed width 284. The height comes from MeasureString on the text in 20 pixel bold Arial, with no width limit, so a long line is measured as a single row. DrawString then draws at the point (0, 0) on a 284-wide bitmap, and anything past the right edge is clipped. I want the height measured with the width passed in, and the drawing done into a rectangle of Width by Height, so GDI+ wraps the lines and the page grows to match. Inserting line breaks by hand would mean redoing the word-boundary logic GDI+ already provides. The image path also needs a look: the Bitmap copy should be made while the MemoryStream is still open.

For the test, I'll print a short two-line receipt and record the page height the job was sent with. I'll get it from the job's PageSize attribute, read through lpstat and ipptool in the test helper. Then I'll print a single line much wider than 284 px and assert that its page is taller. Before the fix, the long single line would measure shorter than two lines, so the test fails. After the fix, it wraps onto several lines and comes out taller.